The server source file imports many namespaces and aliases it does not use, some of which probably no longer resolve. This clutters the file and can break or muddy the build. Trim the imports to only what the file needs, with no change in behaviour.

The file in Zalteno.Core.Server pulls in a long list of namespaces: modding, networking, save, dev, private, ship, third-party, planets, places, world generation and VFX. It also declares aliases for EchelonClient, EchelonPromptClient, Time and ZaltenoConfig. Sibling files are getting the same cleanup, so these are probably leftovers from code that has since moved. I keep System.Linq, Godot, Actor.Player, App, Bots, Net and World.Weather, which the body still relies on. Everything else goes, rather than being kept "just in case".

The aliases need care. ZaltenoConfig still resolves through Zalteno.Core.App, so dropping its alias changes nothing. The Time alias matters more. Without it, any bare Time in the file binds to Godot.Time, not the world's Time type. I have to check there is no such use that silently changes meaning. Any use of the Echelon clients would also fail to compile. The test is a clean build with no new warnings and unchanged runtime behaviour.